The hardware list form no longer builds against the updated shared library. The "selection" and "union" commands, which open a new hardware list window filtered by the current rows, call that window's data-loading entry point with an argument list it no longer accepts. Both commands should compile again and behave as they did before: open the new list with the same server, database, filters, progress bar, title and asset pointer, then load the table.

Today both handlers build a WHERE string and call FormNuovoElenco.ShowNoDialogConDati with the server, database, connection timeout, database version, a literal False, the FROM and JOIN strings, the filter, the progress bar, a title made of Elenco_oggetti_hardware plus the lowercased Selezione or Unione resource, and PuntatoreAsset_internal. If that returns True they call DoEvents, CaricaTabellaHardwareAsincrona and Focus. The same library update renames enum members and fields across other forms, such as the options-tab and SLA enums and LogiXSP. So ShowNoDialogConDati has probably gained one more trailing Boolean parameter, and these two calls stop matching it. I still need to look at the new signature to confirm its position and meaning before settling on a value.

I will pass False explicitly at both call sites so they match, and leave the rest of each call and the follow-up steps alone. I choose False to match the flag these calls already pass as False, on the assumption that it keeps the previous behaviour. I still need to check that assumption against the callee. Making the parameter Optional in the callee would also work, but it would hide the choice from every caller, and the rest of this update is settled by editing call sites. I also need to search the project for other ShowNoDialogConDati callers that still use the old argument count. To check the fix, build the project, then run both selection and union: each should open a new list with the correct title and load the hardware table, as before.